Opening a Market building shows no market tab, so players have no way to reach the market's screen and send resources to clansmen. The market's building window should offer a resources-help tab, like the other buildings' tabs, so players can send resources to clan members.

The switch in BuildingContent picks tabs by BuildingType: Watchtower gets the sentinel tab, CommandCenter gets the forces-in-city and marches tabs, and other types have their own cases. Market has no case, so its dialog gets no market tab. The market pieces now exist elsewhere: the clansman block, the send panel with per-resource sliders bounded by what the city holds and the market's capacity, and MarketPlugin.SendResources behind the act.mrt request. They are still unreachable from the building window, which is the missing link.

I'll add a Market case that resolves MarketContent through IoCSetup, like the other tabs, with the HelpResources icon and Language.Market_Dialog.Tab_ResoursesHelp. The misspelt key name is used as it stands. I still need to check that MarketContent is registered with the container and that the icon and language key exist. A test should open a Market building and confirm that exactly this tab appears and that the clansman list opens the send panel.